The play tests walk stages 1 through 7 but stop there, so stages 8 to 11 have no end-to-end coverage. Each of those stages has a distinctive puzzle that is easy to break: sand shaken off by tilting the device, cords that must be pulled in a set order, a coffin lid that moves only after repeated taps, a hint revealed by swiping sand away, and a door code that can be entered before the mirror is found. I want each stage played from start to clear, checking on the way that the puzzle refuses early or wrong input, and ends in the stage's clear state.

The play-test class has a `[Fact]` per stage that loads the scene with `Play.Scene`, drives it with the `p.Run` script of taps, clicks, waits, tilts and drags, and ends with `Cleared(p, "stN")`. It stops after stage 7. Stages 8 to 11 cannot simply be scripted yet, because the stage layout table has no entries for them. Each stage's views, gimmicks and aliases are described there so that the manager's fields find their objects.

So I describe st8 through st11 in that table first. Most of it fits the existing token marks. St10 is harder. The coffin lid's clip end has to reach the manager as `CoffinMoveEnd`, and the hint sand has to notice a horizontal swipe and call `GM_St10.SandSwipeOk`. Both belong to small scripts on those objects, not to the manager. I add them as `st10_Coffin` and `st10_Sand`. I also add an `add OBJECT TYPE` directive, resolved through the assembly that holds `GM_Base`, to attach them. The alternative would be wiring those calls into the harness by hand, which means faking the game's own behaviour. I would rather the real scripts run. The sand script fires once, when the pointer moves at least 100 in x from where it was pressed. The test's `drag 1.5 0` probably clears that threshold, but that depends on how the harness maps drag units to mouse pixels, so I should confirm it.

St11 exposes a parsing gap. Its mirror is written `HandMirror_`, meaning a hidden sprite. The name scanner accepts underscores as name characters, so it would swallow the mark and make an object literally named `HandMirror_`. Trimming trailing underscores back off the name fixes that. Names with inner underscores, like `Zoo_R` or `item_st8_sand_s`, are unaffected. A token made only of underscores would walk past the start, but no layout has one.

Each test should assert the stage's rule at its sharp edge, not just reach the door. In st8, after one tilt and reopening the sand item, `Item1`'s collider is still off; it comes on only after a second tilt. Tapping the hint enables `Hint0` and empties the inventory. Partway through the code (Btn0, Btn1, Btn4) the `Door` collider stays off; only Btn4 then Btn5 finish it. In st9, five pulls of `Himo0` produce text number 32. After that the order Himo2, Himo1, Himo0, Himo0, Himo2 and a 7-second wait let the ball roll.

In st10, two taps on `Coffin0` leave `Hint` disabled and the third opens it. The swipe shows "石碑の砂をはらった", taking the item sets `Collection2` to "get", and the Sekihi sequence Btn1, Btn2×3, Btn3×2 opens the door. In st11, entering the tenkey code before owning the mirror still leaves the door saying "開かない・・". After using the mirror, its collider goes off, and the door then opens without retyping the code. That is the point of the test.

Waits follow the existing convention: 2.2 for the intro, 1.2 per view move, 1.1 and 1 for the door animations. Values particular to one puzzle, like 0.6 after a tilt or 1.6 after the mirror, probably match their clip lengths. If a test flakes, those are where I would look first.